SceneEditor's source files carry long, stale lists of using directives for namespaces they no longer use. Some types they do use now live in a different namespace. The files should compile against the current library layout and import only what they actually need, so builds stay clean and dependencies stay readable.

This file imports a long run of Pridaren.Dom.Rendering sub-namespaces: Content and its Primitives, Animation, Skinning, MeshInstances and MaterialInstances children, plus Devices, Drawing and Internal. It also imports Pridaren.Editors.Internal and Pridaren.Collections.Internal. As far as I can tell, nothing in the file draws on them. The file does use a type that now resolves from Pridaren.Games.Editors, which it doesn't import yet. That gap is probably why it breaks against the reorganized libraries.

I'll trim the unused imports and add Pridaren.Games.Editors, keeping the remaining Dom, Dom.Editors, Editors and Dom.Internal imports as they are. I could fully qualify the one type at its use site instead, but a using directive matches how the sibling SceneEditor files are being updated. The rest of the project needs the same cleanup: Home.Scene imports become SceneInterfaces, and some files gain Pridaren.Dom.Editors. The main thing to check is that the project compiles without ambiguous-type errors from the new namespace.